In the quest reward tutorial action, the handler subscribed to `CBQuestManager.OnQuestClaimed` is named `Waiting`. The name says nothing about what it reacts to, and that makes the subscribe and unsubscribe pair hard to follow. Rename it to say what it does, with behaviour unchanged.

`QuestActionPutReward` puts the reward through `Player.Current.Quests.PutReward(quest.Orders)` and then subscribes `Waiting` to `CBQuestManager.OnQuestClaimed`. It unsubscribes it in the cleanup path, alongside `CheckAnim` and `CheckProgress`. When the event fires for `quest.OwnerQuest`, `Waiting` starts the `CompleteTimout` coroutine. The name `Waiting` reads like a state rather than an event handler. Naming the method after the event it handles makes the wiring obvious, and it matches the naming cleanup going on across the other quest classes.

This is a pure rename. The signature `(QuestData, List<Item>)` and the body stay as they are. The `+=` and `-=` sites must both use the new name together, or the code would not compile. The method is private, so nothing outside this class should reference it, though it is worth a quick search to confirm. `CompleteTimout` is misspelled, but I'll leave it out of scope here. No new test is needed beyond checking that the tutorial still completes after a claim and that the subscription is released on cleanup.